The XlsxXml reader has some small housekeeping problems. It declares the package-relationships namespace twice under two different field names. The relationship lookup uses the second copy, so readers have to check that both names refer to the same URI. The formula reference shifter hard-codes Excel's maximum column and row as literal numbers, so those limits could drift from the shared cell-rectangle helper. Two comments also spell the library name as "Closed XML" instead of "ClosedXML". I want this tidied with no change in behaviour, so the file is easier to trust and maintain.

Today the class has two static XNamespace fields, PR and PRns, and both hold the same package relationships URI. The method that enumerates relationships reads rels.Root's Relationship elements through PRns. PR is the name a reader would expect to find there, and other code probably uses it. XNamespace compares by its URI, so the two are interchangeable. I keep PR and delete PRns, and I point the Relationship lookup at PR + "Relationship". This does not change what gets matched. I still need to search the file to confirm that nothing else refers to PRns before I drop it.

In the reference-shifting lambda, the bounds check rejects a shifted column outside 1..16384 or a shifted row outside 1..1048576 and returns "#REF!". Those are Excel's XFD and row limits, and the comment above the check says so. CellRect already supplies ColName for that same line, and I plan to compare against CellRect.MaxCol and CellRect.MaxRow so there is one source for the limits. I still have to confirm that those members exist and equal 16384 and 1048576, and that they are constants. If they are, the `is < 1 or > X` relational patterns keep compiling, because C# patterns need constants. If they are only static readonly fields, that pattern form fails to compile and I would have to write the check differently. I leave the comment in place, since it still documents the numbers.

The two comment fixes change "Closed XML" to "ClosedXML" in the class summary and in the note about phonetic runs. Nothing functional moves. A test should pin the boundaries. Shifting a relative reference to column 16384 or row 1048576 keeps it valid, and one step past either limit, or below 1, yields "#REF!". Absolute ($) parts must stay unshifted. A test should also check that relationship parsing still finds chart and pivotTable entries in a rels part.